The comments in the table loaders describe behaviour the code does not have. They say blank lines become rows with default values, and that clearing file attributes throws when the file is missing. Anyone reading or changing these loaders is misled, so the comments should match what actually happens.

While reading, the loader calls LSLog.LogErrorFormat for any line that is empty after Trim, using oVecLines.Count + 1 as the row number, and then adds the line to oVecLines. The comment says such lines produce a row with Times 0. As I understand the row-parsing pass, it skips them, though I still want to check that against this file's loop before rewording. The same mismatch is in the save path. File.SetAttributes only runs behind a File.Exists check, so a missing file does not throw there. The comment says it does.

The code is not what is wrong, so I'm only rewording comments. I won't make the code match the old text: failing on a missing file, or adding blank rows with ID 0, would be worse behaviour. The same stale wording appears in the sibling loaders, so each of them needs the same correction. Nothing changes at runtime. A test could still pin two things: a whitespace-only line is logged and produces no row, and saving to a path that doesn't exist yet does not throw at the attribute step.